The LanguageChecker class keeps the language it detects from the operating system in a public field named `lt`. Anyone reading the code that consumes that field, such as the LanguageManager startup path, has to look up what the two-letter name means. I'd like the field to have a descriptive name that says it holds the chosen language type. Detection and the English fallback should behave exactly as before, so this is purely a readability fix.

Today `Init` switches on the system language. It sets the public `lt` field to CN, FRAN, GER, JAP, KOR or HANT for the matching cases. Every other language, Unknown included, falls through to the default branch, which sets EN. Until `Init` runs the field stays at EN, the first enum value. The logic is fine. The only problem is that `lt` tells a reader nothing. I'm renaming it to `languageType` because that matches the `LanguageManager.LanguageType` enum it holds and the `_languageType` field it feeds in LanguageManager. I'm not turning it into a property or renaming the enum. Either would widen the change beyond a rename and could change behaviour for callers.

Because the field is public, every reader has to follow the rename. I know of one: LanguageManager copies `LanguageChecker.inst.lt` straight into its `_languageType` field, not the property, so nothing gets saved or notified. That needs updating in the same change. Any other references in the project, or in serialized data if that ever happened, still need a search before I'm done. I'll also update the class summary comment, which names the field. A small test should call `Init` and check that the renamed field ends up as one of the expected enum values, falling back to EN for an unlisted system language. It should also check that LanguageManager's startup still picks up the detected value.